This is a readability cleanup in the level-score setup code of ParkingGame.Scoring. The local that holds how many levels start unlocked per vehicle type uses a cryptic abbreviated name, which makes the config override and its fallback harder to follow. The later level-unlocking loop also copies the sorted level list into a throwaway array just to iterate it. The code should read clearly and avoid the needless copy. Behavior must stay exactly the same: the same levels unlock, in the same order, with the same fallback.

Right now the initialization reads a count called unlockCnt. It defaults to 1 and can be overridden by the LevelUnlockInterval custom parameter for the game mode. Any value of zero or below falls back to 1. The count then bounds a loop that marks the first levels Unlocked for every VehicleType, stopping at modeScores.Count. The abbreviation says little, and the comment above it has to spell out the meaning anyway. I'm renaming it to unlockedLevelCount everywhere: the declaration, the param assignment, the zero-or-negative fallback and the loop bound. I'm also rewording the comment to use the new name. All of these are local, so nothing outside the method is affected.

Further down, sortedLevels is already a List of KeyValuePair entries, built from modeConfig.LevelsConfig and sorted by key. The code then calls ToArray into unlockableLevels only to index it by position. Indexing the list directly with Count gives the same elements in the same sorted order and saves an allocation. Nothing modifies the list inside the loop, as far as I can tell, so a snapshot isn't needed. I still want to confirm the loop body never adds to or removes from sortedLevels. I'm keeping the for loop rather than switching to foreach, in case the body relies on the index i.

No other code needs to change. A test should check three things. First, when the parameter is absent, only the first level is unlocked per vehicle type. Second, a positive override unlocks that many levels, capped by modeScores.Count. Third, zero or a negative value still unlocks one level. The per-vehicle unlocking in sorted key order should also produce the same results as before.